The COM-visible classes such as ResolucionPantalla declare their class GUID twice, once on its own and again inside the ComClass declaration. There should be a single declaration of each class's COM identity, with the same GUIDs, so existing COM clients keep working without re-registration.

Today ResolucionPantalla has two class-level attributes. One is a Runtime.InteropServices.Guid attribute, and the other is Microsoft.VisualBasic.ComClass, whose first argument is the same class id, "c16ce11a-…-f02ef7d8e566". That id also appears as the ClassId constant. ComClass already supplies the class, interface and event GUIDs, so the standalone Guid attribute only repeats one of them. It probably conflicts with what the compiler generates for ComClass, or at least risks drifting from it. Dropping the standalone attribute is better than dropping ComClass, because ComClass is what carries the interface and event ids. Every value must stay exactly as it is, since the GUIDs are the class's COM identity.

Internet, MisPNG, SQLServer2005 and MiZIP get the same treatment. Classes like Encriptado and CapturaPantalla still need a look for the same pattern. A test should create each class late-bound by its ProgId (for example "NetPwInterno.ResolucionPantalla") and call a member such as DPI, to show that registration and activation still work.